In fInitAveCmbMulti, which builds the averaging-pitch combo entries from a comma-separated string, the two local variables have names that say the opposite of what they hold. The list called "plus" collects the negative, excluded entries. The integer called "minus" holds the pitch count. A comment has to warn readers about this, and it is easy to misread when changing the loop. I want the locals to have names that match what they hold, and the warning comment reworded to match. The combo entries produced for any input string must not change.

The method splits sPitch on commas and parses each piece. Negative values go into Plus_Value as divisors to exclude. Any non-negative value is stored in Minus_Value, so the last one wins. Minus_Value starts at -1, and Math.Max(…, 0) keeps the array size from going negative when no count is given. The method then walks the divisors 1 to the count. For each one it counts how many exclusions fail to match it, and keeps the divisor only when that tally reaches the size of the exclusion list. The logic is fine, but the names are inverted. The existing comment even says "Despite the names", which is a sign the names should change rather than be explained.

I'll rename Plus_Value to lstExclude and Minus_Value to iPitchCount. The prefixes follow the Hungarian style already used for iPitch, iPitchNum and arrSPitch. I'll update every use: the list add, the count assignment, the array size, the outer loop bound, the inner loop bound, the element read and the keep check. I'll also reword both comments that mention the old names. Math.Abs on an int already returns an int, so the (int) cast around it does nothing, and I'll drop it while I'm here. I'm deliberately not rewriting the iJudgeFlag tally as a Contains check or otherwise reshaping the loop. This is meant to be a pure rename, and restructuring would make it harder to confirm that behavior is unchanged.

The edge cases stay as they are: no count in the string, a count of zero, repeated counts where the last wins, and exclusions beyond the count. A regression test should check that "4,-2" still gives three entries, 1/1, 1/3 and 1/4, with labels and values paired. It should also check that an input with only negative values gives an empty array.